The workbench test on the first island does not reflect how the hero actually plays there. It walks in straight lines to the crate and back to the workbench. After breaking the crate, it goes out of its way to a critter spawner to get a kill. A critter that attacks on the way is ignored, and a straight walk can fail where rooms lie between the points. The test should follow the hero through the rooms to the nearest crate, fight any critter that comes at him until it dies, and then spend the earned coins and XP at the workbench.

Today the test runs with seed 8 and walks straight to the nearest ContainerScript with `run.WalkTo(crate.transform.position, 2f)`, then breaks it with RightControl and checks that the coins are between 3 and 5. To get XP it then picks the nearest SpawnerZoneCritter whose Trigger is active and walks to it until the spawner's Brain becomes active. It attacks that critter for up to 40 rounds and waits up to 300 frames for XP to reach 2. It then walks back to the workbench with a plain WalkTo. The kill is staged, not earned on the way. The plain walks also take no notice of a critter that closes in on the hero, so the run is fragile. The comment says the seed was picked so that the nearest critter is a dodo, which the hero kills before it kills him.

I want both walks to go through the rooms and to handle whatever critter meets the hero. I'll use the room-routing walk on GameRun with a stop condition, `WalkThroughRooms(target, 2f, stop)`. I still need to check that it returns false when it is stopped short. Around it I'll wrap a small local helper. The helper takes the walk as a function of the stop predicate, so the crate leg and the workbench leg share the same fight logic.

The helper stops the walk when the player's Health drops to 0 or below, or when a critter is near. Near means a Brain whose Stats is CritterStats, that is activeInHierarchy, has Health above 0, and is closer than 6 units. If the walk returns true, the leg is done. Otherwise it looks for that critter again. If none is found, the walk ended short for some other reason, and the helper returns false instead of looping. If one is found, it fights with the same pattern as today: WalkTo the critter's transform at 2 units, a 2-frame hold of the keys toward it plus RightControl, then 30 frames. That runs for at most 40 rounds, now with a 90-frame cap on each approach and an exit if the player dies. The whole thing is tried at most 10 times while the hero lives, so an endless stream of critters or a stuck route cannot hang the test.

There are some edge cases. A critter that dies leaves the near set through the Health check. A despawned one leaves through activeInHierarchy. Death of the hero ends both loops, and the helper returns false. A critter that is near but never dies in 40 rounds costs one of the 10 tries, and the walk is then resumed.

Since the kill now happens on the way to the crate, the separate spawner block goes away. The XP check becomes a direct `Assert.Equal(2, player.Stats.XP)` right after the crate. That is stricter: it holds only if exactly one critter died on that leg. The seed has to change so that this is what happens. With seed 9 a ratman meets the hero on the route and dies before he does, and I'll update the comment to say so. The workbench walk also goes through the helper, because another critter could close in on the way back.

The test should still pin the coin range of 3 to 5 and XP of exactly 2 before the workbench. It should also pin the workbench tip label, the interact key opening StateMenuWB, and the rest of the purchase flow, which stay as they are. I'll rewrite the test's summary to describe the walk through the rooms, the critter killed on the way, and the crate broken for its coins.